The KD boss (Miracle) request message classes each build their packet with a hard-coded numeric command id: 5300, 5302, 5304, 5308, 5310 and 5314. These magic numbers give no hint of which request they stand for. They can drift out of step with the protocol's command definitions, and a copy-paste mistake between the near-identical classes would go unnoticed. Each message should take its id from the protocol's command enumeration entry for its request type. That makes the pairing between class and command explicit and keeps it in step with the protocol. Behaviour on the wire must not change.

Each of the six message classes (MiracleKDMessage, MiracleKDBossWorldAttackMessage, MiracleKDBossRankMessage, MiracleKDBossGetRoleListMessage, MiracleKDBossAttackMessage, MiracleKDBossTakeAwardMessage) follows the same shape. It serializes its protobuf request into a memory stream, takes the bytes, and hands them to MessageHelper.Instance.MakePacket along with a literal id. The comment already in the first class says the id is the only thing that differs between these classes and must stay paired with its request type. That pairing is held together only by numeric literals, so nothing connects 5310 to CmdKDBossAttackReq apart from someone's memory.

The fix is to take each id from the CmdKDBoss enum instead: CmdKDBoss_InfoReq, CmdKDBoss_WorldAttackInfoReq, CmdKDBoss_RankInfoReq, CmdKDBoss_GetRoleListReq, CmdKDBoss_AttackReq and CmdKDBoss_TakeAwardReq. Each value is cast to ushort for MakePacket. I could collapse the six classes into a generic base that takes the id as a parameter, but that reshapes the message hierarchy and its callers for little gain. The narrow goal here is to remove the magic numbers. A shared constants class is another option, but it would duplicate what the protocol enum already defines.

The main risk is a silent change of wire id. I need to confirm that each enum member really has the value it replaces: InfoReq 5300, WorldAttackInfoReq 5302, RankInfoReq 5304, GetRoleListReq 5308, AttackReq 5310, TakeAwardReq 5314. The gaps (5306, 5312) probably belong to other members, likely responses or notifications, and I should not touch those. I also need to check the enum's underlying values fit in a ushort, so the cast does not truncate. MakePacket's parameter type should also be checked. I am casting to ushort on the assumption that this is what it takes, so that needs a quick look. The file must be able to see the CmdKDBoss enum, which probably lives in the same generated protocol namespace as the request types already used here.

A test should build each message with a default request and assert that the packet header carries exactly the same command id as before, one case per class. That pins the enum values to the previous literals and catches any mismatched pairing. The serialized body should come out unchanged as well.